Every time this panel repaints its rounded top strip, a new SolidBrush is created and never disposed. Over many repaints this leaks GDI handles in the client forms. The strip should look exactly the same, but each repaint should release its graphics resources.

The paint handler fills the sender panel's bounds with a rounded rectangle. The top corners have radius 8 and the bottom corners are square. It builds the brush inline as new SolidBrush(Color.FromArgb(143, 172, 187)) and passes it straight to FillRoundedRectangle. Nothing holds a reference, so the brush is only released when the finalizer eventually runs. Paint fires often, so unmanaged brush handles can pile up before that happens. I'll wrap the brush in a using block so it is disposed as soon as the fill finishes. A cached static brush would also work, but it would have to live for the whole process, and a short-lived local keeps the change small.

The handler sits inside a try with a bare catch. If the sender is not a Panel, the cast yields null, reading Bounds throws, and the error is swallowed, as before. The using block still disposes the brush on that path, because the brush is created before Bounds is evaluated. Colour, bounds, origin and corner radii stay exactly as they are. A useful check is to repaint the panel many times and confirm the process GDI object count stays flat.